When several sales order change requests are validated in one batch, the quantity checks on modified lines all use the bill type of the last request read, not each request's own bill type. A batch that mixes cumulative sales orders and sales-return orders is therefore checked against the wrong rules for some of its lines. Errors from this check are also tied to the source sales order id instead of the change request they belong to. Each modified line should be validated by its own request's bill type, and each error should point at its own change request.

Right now the validator loops over the change requests and overwrites the local FBillType on each pass. After the loop it calls ValidateModifyEntryIsCorrect once with that last value, and the comment next to the call admits that this bill type applies to every request in the batch. Inside the reader loop, sBillType picks which quantity rule applies: the cumulative sales order type 6e4b730a35eb4d0da8298ec1e5cc63f1 compares the new quantity against the delivery and invoice joined quantities, and the return type 3f29921f292b490bbc5775477350ab58 takes the return path. So in a mixed batch, every line is judged by whichever request happened to come last.

There is a second problem in the same loop. The error id comes from reader2["fid"], which after the join is the source order's fid, so errors are attached to the order and not to the change request. The temp table already carries the change request id as fchangefid, so I read that column to tie each error to its request.

I want the smallest fix, so I keep a map from change request id to bill type and fill it inside the existing loop at the point where FBillType is read. I could change ValidateModifyEntryIsCorrect to take a map, or call it once per bill type. Either of those changes its signature or splits the single batched database query, which is the reason the method exists. A field avoids both. I reset the dictionary at the start of each validation run so values left over from an earlier call cannot leak into this one. Inside the reader I look up the bill type by fchangefid. If no entry exists, I fall back to the passed sBillType, which keeps the current behaviour for any row whose request is not in the map. Both bill-type comparisons then use the per-row value. I also rewrite the comment at the call site, because it no longer describes what happens.

Some edge cases. I convert fchangefid with Convert.ToInt64, and I assume it always holds a valid numeric change id for rows in the temp table, which I should check. The map is keyed the same way requestId is used in the loop, so the key types should line up, but it is worth a look. The other uses of sBillType and FBillType in this method, if any exist outside these branches, still use the batch value and should be reviewed. The document-status check is not affected.

A test should run a single batch that holds one cumulative sales order change and one sales return change, with the return request read last. The cumulative request should cut a quantity below its delivered joined quantity. It should fail with the cumulative error, and that error should carry the change request id, not the sales order id. A second test should swap the order of the two requests and get the same result, which shows the outcome no longer depends on which request is last.